In SoldierBase, the death blood-splat and ammo-drop code uses terse local names such as e, rnd, num and w. Someone reading it has to work out from context what each one holds: the effect instance, the random drop angle, how many boxes drop, and how far away they land. Give these locals descriptive names so the drop logic reads clearly, with no change to gameplay behaviour.

The splat loop runs twice, once for angle 0 and once for angle 180. Each pass creates a SoldierBloodSplatEffect into a local called e, which nothing reads afterwards. The ammo drop runs when spawnAmmoChance returns true. It picks rnd as a random angle up to 360, sets num to 1 and w to 10, and then loops num times. Each pass recycles an Ammo from game.ammoBoxes and places it at distance w along rnd + i*(360/num), then increases w by up to 5. The comments explain what happens, but the short names make you trace the code to see that w is a distance that grows and num is a box count that also sets the angular spacing. Renaming them to bloodSplat, randomAngle, boxCount and dropDistance fixes that in place.

I'm keeping this a pure rename. I'm not folding constants into fields or dropping the unused splat local, because either would widen a cosmetic change. The integer division 360/boxCount stays exactly as it is, so the spacing arithmetic keeps its current behaviour. All these names are method-local, so no other file needs to change. The only check is that every use gets renamed consistently and the file compiles. A quick playtest should still show two splats and the same drop behaviour: one box, about 10 px out in a random direction.